The nesting statistics compute the perimeter of placed parts (outer contour plus hole children) with their own private edge-length loop, separate from how contour length is measured elsewhere in the app. The placed-parts perimeter should use the same contour-length calculation as `LocalContour.Len`, so reported totals agree with other length figures and there is one definition to maintain.

Right now, for each placed part the stats loop adds `Perimeter(p)` plus the sum of `Perimeter` over `p.children`, defaulting to an empty list when `children` is null. `Perimeter` is a private static helper that walks `p.Points` with wrap-around and sums Euclidean segment lengths in double precision. That duplicates the contour-length logic that `LocalContour` already exposes through `Len`. I'll delete the helper and, for the part and each child, build a `LocalContour` whose `Points` are the polygon points converted to `PointF`, then sum `Len`. Concatenating `p` with its children keeps the null-children handling in one expression.

Edge cases: `PointF` is float, so precision drops slightly compared with the double math. I also need to check that `LocalContour.Len` closes the contour (last point back to first) the way the removed helper did, or the total will shrink by one edge per contour. This needs `using System.Drawing`. A test should pin the sum for a square with a square hole against the expected total, allowing a float tolerance.